In the active trips list, a row can end up showing the wrong location. When the list scrolls and a row is reused before its address lookup finishes, the late address appears under another trackee's name. Each row should only ever show the address for its own trip.

Right now the bind method writes the trackee name and puts ".." into tvLocation, then starts an async address lookup. The callback marshals to the UI thread and writes its result straight into tripHolder.tvLocation. RecyclerView can rebind that same holder to another position before the lookup returns. When that happens, the stale callback overwrites the newer row's text, or a slow earlier lookup lands after a faster later one. The ".." placeholder only clears old text at bind time. It does nothing about callbacks still in flight.

My fix is to record the ActiveTripInfo being bound on the holder as a new boundTrip field. The callback captures its own trip and writes only if the holder still points to that same instance. I compare by reference, not by position, because positions shift as the list changes. Cancelling the lookup would be cleaner, but the callback API probably offers no way to cancel. A test should bind a holder to trip A, rebind it to trip B, then complete A's lookup and check that the text stays B's.